Several identifiers in the game code are misspelled. The stored previous-keyboard fields read `oldKeyBoad`, a local in the player update reads `keyboad`, the grid source rectangle reads `gridRectanlge`, and a region in the state-handling file is labelled `CREDTITS`. The names make the code harder to search and read, and each typo tends to be copied into new code. I want the spellings corrected consistently in every file that uses them. Gameplay must not change: menu navigation, pausing, instructions, credits, player movement, shooting and grid drawing should all work exactly as they do now.

In the state-handling file, `oldKeyBoad` holds the keyboard state from the previous frame. Each menu, options, in-game, pause, instruction and credits branch compares it with `newState` to find keys that just went from up to down. At the end of the update it is overwritten with `newState`, and `oldMouseState` is overwritten the same way. Because of that ordering, a held key fires only once, which the existing comments spell out. The player update keeps a separate static `oldKeyBoad` and a local `keyboad`. It uses them for the arrow keys and Z, and to reset `movementDelayCounter` when all four arrows were up on the previous frame. `gridRectanlge` is the 1x1 source pixel that gets stretched into grid lines. It appears twice: once as a public static on a shared rectangle table, and once as an instance field in the map drawing code.

Nothing is broken at runtime. The problem is purely the names. Typos like `KeyBoad` and `Rectanlge` defeat searches for "keyboard" or "rectangle". They also get copied whenever someone writes a new check, and the same misspelling appears in two unrelated classes.

I am renaming each identifier in place and leaving the logic alone: `oldKeyBoad` becomes `oldKeyboard`, `keyboad` becomes `keyboard`, and `gridRectanlge` becomes `gridRectangle`. I am also fixing the `CREDTITS` region label and the "keyboad" spellings in the nearby comments. I considered merging the two `oldKeyboard` fields into one shared input helper, since both classes track the previous keyboard state. I am not doing that here. The player's copy is written at a different point in the frame than the state manager's copy, and merging them could change which presses count as new. That belongs in its own change with its own review. For the same reason, I am not touching the ordering of the separate ifs in the menu and pause branches. The rename has to leave that flow exactly as it is.

The public static `gridRectangle` is the part most likely to reach other code. Any file that reads the old name through the class will stop compiling. Before finishing, I need to search the whole project for `gridRectanlge`, `oldKeyBoad` and `keyboad`, including any content or tooling code. The two `oldKeyboard` fields are private statics, so each one only affects its own class. In the player file, I have to rename the local declaration and every use, including the final assignment to the field. If one reference keeps the old name, it will either fail to build or, worse, resolve to some other identifier.

There are a few edge cases to watch. The new local `keyboard` must not shadow or collide with the XNA `Keyboard` class. C# is case-sensitive, so `Keyboard.GetState()` still resolves to the type, but I want to confirm that the line reads clearly. The region rename is cosmetic only, but `#region` and `#endregion` must still pair up.

For testing, the key point is that behaviour does not change. The project has to build cleanly with no remaining references to the old names. A play-through should confirm the following: O, Space, I and C each act once per press from the menu; Escape toggles pause once per press rather than flickering while held; Back from pause returns to the menu; and Escape from instructions returns to where they were opened. Arrow-key movement should keep its delay reset when the keys are released, and grid lines should still draw around every tile except NOTHING tiles.